The alarm-navigation search over a tree node's categories misbehaves when the remembered position equals the category count. It should restart from the first category whenever the stored index is at or past the end of the list, so that stepping through alarms always starts from a valid position.

The routine loads categoryViewList for the active node in utMainTree and resets lastSelectedTemp to 0 only when Count is strictly less than it, or when it is -1. An index exactly equal to Count slips through that test. The existing comment claims the step that follows wraps that value to 0, but this leans on the step logic. In the backward direction, for example, an index of Count steps to Count - 1, which is a different starting point than a reset gives. The end-of-list case is really just another out-of-range index and should be normalised the same way as any larger one.

The simplest fix is to change the comparison to less-than-or-equal and reword the comment to match, so any index at or beyond the end restarts at 0. I don't want to add bounds handling inside the step itself. The step code probably still wraps too, which is harmless but is worth a look. A test should check that a stored index equal to Count, one greater than Count, and -1 all start the search from 0 in both directions. It should also check that a valid index such as Count - 1 is left alone.